In the Ralvira settings class, switching the Environment or editing the OAuth base URL or one of the token/authorize resource paths still leaves the derived service URLs pointing at the old values. Any of those URLs that was read before the change comes back stale afterwards, so requests go to the previous environment's host or to an outdated path. Every derived URL should always reflect the current environment, base URL and resource paths.

The class caches derived URLs in _baseApiServiceUrl, _baseOAuthServiceUrl, _accessTokenUrl, _authorizeUrl and _requestTokenUrl. The Environment setter only assigns _environment. The BaseOAuthServiceUrl setter, in Custom mode, and the AccessTokenUriResourcePath, AuthorizeUriResourcePath and RequestTokenUriResourcePath setters update their own fields, set _isDirty and fire a change event. None of them touch the cached URLs that depend on them. The getters presumably build each URL once and keep it, so once one has been read, later input changes never reach it. I'll confirm that in the getters.

I'd rather clear the stale caches at the point of change than recompute on every read. That keeps the existing lazy-build pattern intact. In Environment I clear all five only when the value actually differs, so assigning the same value keeps the caches. A custom BaseOAuthServiceUrl keeps the value just set and clears only the three URLs built from it. Each resource-path setter clears only its own URL. One edge case: for a Custom environment, clearing _baseOAuthServiceUrl on an environment switch drops any custom value. That seems right, since the base URL belongs to the host being left, but I'll check that the getter rebuilds it properly.

Tests should read each URL, change Environment, the custom base or a path, and check that the URL is rebuilt. They should also check that setting an unchanged Environment leaves the values alone.